Stabilisation in the deshake workspace has two gaps. First, nothing checks that the result pane beside the source, the media the service hands the viewer, actually shows the steadied picture; only the exported file is checked. Second, a clip's Mercalli analysis does not survive a project save and reload, and it is unclear whether a fresh project starts clean. Users should see the stabilised result while editing. Reopening a saved project should keep its clips analysed, even though the bin reads those clips back under new IDs. A new project should require analysis again.

The existing test, AnalysisFollowsTheMotionAndTheStabilisedExportIsSteadier, analyses a shaky generated clip. It checks the per-frame translation against the known crop offsets. It then exports through MercalliClipTranscoder and compares marker jitter of the export against the source, computing the source centres only after the export. So only the transcoded file is covered. The viewer shows the result of service.ObtainTargetMedia(), and nothing checks it. If that media still served unstabilised frames, the user would see no effect while the export looked fine. I want that covered as well, so the test also needs a rename.

To measure the shown result I need marker centres from an ISuperMedia rather than from a file. The plan is a small helper that asks for the frame at n / 25.0 and renders it with CreateBitmap, with deinterlacing off. It locks the bits as 32bppArgb and averages the coordinates of pixels whose green byte, at offset 1 in each 4-byte pixel, is above 230. I close the frame right after creating the bitmap, which probably owns its pixels. If no pixel passes the threshold the division gives NaN. That would make the jitter comparison fail rather than pass, which is acceptable for a test. The source centres move up before the viewer check, so the viewer and the export are both compared against the same baseline. The viewer must come under a third of the source jitter, the same bar as the export.

For projects, the service needs to write each source clip's unit (analysis and settings) into the project file beside the bin's clips, and read it back. The key point is that the bin reads clips back under new IDs. Keying the stored units by the clip object or by its current GID would lose everything on load. So the reader takes a map from each stored clip ID to the clip now in the bin. Units of clips that were not read are skipped, and clips without a unit are not written. Keying by file path is tempting, but two bin entries can share a file, and the bin already has an ID mapping to hand. After the project changes or an analysis runs outside the service, the shown clip's unit has to be taken from the project again. That means the deshaker, the properties and the target media need renewing, which is why a refresh entry point belongs with this work.

The new test wires the components the way the designer does. The media service gets the project service, the project service gets the media service and the ProjectManagerComponent, and a MercalliProject is opened the way CreateDefaultProject opens the first one. It runs MercalliClipTranscoderAnalyzeAction over the clip range with the unit from projects.MercalliUnitFor(clip), then asserts that AnalysisRequired is false.

It then writes the service's part through a binary MedullaSerialization writer and saves it to a file, mirroring projectManager_ActionSaveProject. Next it deletes the project and opens a fresh one. It asserts that the project service follows the manager's CurrentProject, and that the same clip now requires analysis, so no state leaks across projects. Finally it loads the file into a new MediaClip for the same path, mapped from the old GID, and asserts that no analysis is required for it.

Outside this test, the application's save and load handlers probably need to call the new write and read methods in that order after the bin, and pass the bin's ID map. That still needs a look.